When a subtitle line is longer than the per-segment character limit, it is split into segments at word boundaries, but the word that falls at a segment end can go missing. The viewer then never sees part of the line. Every character of the original line should appear across the queued segments, in order. Related queue timing should also hold up: merged and follow-on lines should not cut the current segment short or duplicate it.

Right now, segmentCount is fixed up front as localizedText.Length / segmentEndIndex + 1. Each segment is then trimmed back to a word boundary. That trimming pushes text forward, so the planned last segment can be handed more text than it can hold, and the overflow is lost. I would rather keep the cheap up-front estimate and check while looping: when the planned last segment cannot take what remains from nextStartIndex, I add one more segment. Recomputing the whole split a second time would be more work for no gain. A line ending in punctuation skips the final trim and ellipsis, so I want the test line to end with a period.

While I'm in this area, timing needs fixing too. Hide times are absolute Time.time values, yet Update compares them to DeltaTime, which only matches while LastSetupTimestamp is zero. So I compare against Time.time. New entries should start their hide times from the last queued segment's HideTime, not from the moment of enqueueing. A merged line from the same character and emotion should just extend that segment's Duration and HideTime and then return, instead of also running the splitting loop. The test sets MaxCharactersPerSegment to 40 on the small font data, raises a long line, and asserts that the concatenated LocalizedContent of the queue equals the input. It restores the font-size option in finally.